Text typed into the PIREP notes on the summary page is not reaching the active PIREP when ReactiveUI is initialised the way the app's startup does it. Several other property-driven reactions on non-ReactiveObject view models probably fail the same way: always-on-top, language, X-Plane address, profile selection, theme, action button and tab, and the ACARS form's aircraft, airports, filter and TOD pause. Also, selecting a profile in settings should show that profile's sim type. These reactions should fire reliably so user input is not silently lost.

Every view model here derives from CommunityToolkit types such as ObservableObject, ObservableValidator or ObservableRecipientWithValidation, not ReactiveObject. Each one uses this.WhenAnyValue(...) to react to its own property changes. In SummaryViewModel, PirepNotes feeds a subscription on the main-thread scheduler that passes the notes on. Once ReactiveUI is built through RxAppBuilder with WithCoreServices, as Program.cs does, that observation apparently stops delivering values for these types, so the notes never reach the session's PIREP. I don't know the exact cause inside ReactiveUI's change-notification lookup, and I still need to check it.

I don't want to rewrite each subscription to raw PropertyChanged handlers. That would lose the initial-value emission that several comments rely on. ThemeManagerProxy applies the theme once on construction, UIStateService sets the button and tab at subscription, and the settings profile selection fires for the current value. So I'm switching every call to the expression-based WhenAnyValueUnsafe variant, which keeps the same observable shape, including the multi-property airport overload with its selector and the nested AcarsForm!.X paths. All the Where, DistinctUntilChanged and ObserveOn chains stay as they are.

While in the settings profile selection, I also want to set SimType from the profile next to Profile. Otherwise the displayed sim type can disagree with the selected profile. The integration test in FlightTests should build ReactiveUI exactly as the app does, activate a SummaryViewModel, set PirepNotes, and assert that session.Pirep.Notes becomes that text within a short wait, before the existing cancel checks.